The certificate reminder defaults in NorvaRo.Support no longer line up with the enums the project now builds against. The Due Date default still names the reminder-date period through the Garrora qualifier, and the Type default uses the User member of eCertificateReminderType. New certificate reminders should default to a certificate-renewal type while keeping a 365-day due date and a 30-day reminder period. The settings list must compile again, and the defaults must match the options users actually see.

The static list of CertificateReminderSetting entries seeds each reminder property with a GUID, a description, a value type and a default string. DefaultReminderDate takes its default from Garrora.eReminderDatePeriod.Days.ToString() with a SecondaryValue of "365". DefaultReminderType takes its default from Garrora.eCertificateReminderType.User.ToString(). The same update touches privilege names elsewhere (CertificateEdit becomes CanEditCompleteCertificates, staff_admin becomes ManagePrivileges) and eState.modState becomes eState.Edit. So the enums these defaults depend on have probably been renamed or moved too.

I'll reference eReminderDatePeriod without the Garrora qualifier. It probably now lives in a namespace already in scope here, and I still need to check which definition it resolves to so that Days still exists there. For the type, I'll switch the default to CertificateRenewal rather than map it onto some other general-purpose member. This is a certificate reminder, so a renewal type is the sensible default. Because defaults are stored as the enum's ToString() text, the stored value changes from "User" to "CertificateRenewal". Anything that parses that string, and any saved settings that already hold "User", probably need a look. ReminderSettingVersion isn't bumped here, so I should check whether existing stored defaults get refreshed or keep the old text.

A test should pin the default strings of the DefaultReminderType and DefaultReminderDate entries. It should also check that each default parses back into its enum, so a later rename fails loudly instead of silently storing an unknown value.